The "beat a level without using abilities" achievement is granted even when the winning move itself uses an ability. A level finished that way should not earn it. The next level, finished without abilities, still should, so players are credited fairly.

In CandiesScript, each ability branch (allForOneActive, plusClearActive, bombClearActive) builds its clear list first and only then sets Controller.abilityUsed. Building the list probably destroys candies and awards points right away. If those points cross the target, the level completes and the no-ability achievement ("-13-" in unreportedAchievements) is judged while abilityUsed is still false. The simplest fix is to set abilityUsed before calling CreateAllForOneList, CreatePlusClearList or CreateBombClearList in all three branches. Reworking when completion is judged would be a bigger change. Related: a chain's bonus can call CompleteLevel again after its points already won the level, so that call should return early once Controller.levelComplete is set.

The test opens a level with charges and scores most of the target. It drops three oranges, activates an ability and taps a cell. It then asserts the level is complete and "-13-" is absent. Next it opens level 3 and scores enough to win. "-13-" must now appear, which pins that the flag does not leak into the next level. I probably still need to check where abilityUsed gets reset.